The collection view's stickerz tab can read the sticker catalog through the `CollectionView.Svc` facade, but it cannot replace it. A view that has a fresh or rebuilt set of stickers has to bypass the facade to store it. Code that assigns the catalog through `Svc.Stickers` should update the same shared catalog that `StickerzHandler` and every other reader use.

Today `Svc.Stickers` is a getter-only pass-through to `StickerzHandler.Stickers`, like the other thin forwarders in this facade such as `GetStickerz`, `ApplySticker` and the grid-position helpers. The stickerz tab is changing. Its click handler will open the sticker popup by indexing `CollectionView.Svc.Stickers[id]` directly, and the on-stage editor code is growing. That means the view leans on this dictionary as its single catalog, so it also needs a way to assign it through the same facade. Reaching into `StickerzHandler` from the view would break the pattern every other call here follows. So I'm adding a setter that writes straight through to `StickerzHandler.Stickers`. That way there is only one underlying dictionary and no second cached copy that could drift.

There are edge cases to watch. Assigning null would make later `Stickers[id]` lookups throw, and an id missing from a newly assigned dictionary throws `KeyNotFoundException` in the popup click path. Callers should probably assign only complete catalogs. I also need to check that the grid-position forwarders in this block end up declared exactly once, with no repeated signature.

A test should pin down that a value set through `Svc.Stickers` is the same instance returned by `StickerzHandler.Stickers`, and the reverse. It should also check that a popup lookup by id works after such an assignment.